In the SSIS DAG builder, data-flow paths that start or end at a component with no RefId are silently dropped. The node map keys such a component as "UNKNOWN_NAME", but the input and output maps key it as "UKNOWN". The lookup therefore fails and no edge is created. Those components should be connected like any other, so the dependency graph reflects the real data flow.

When a component's RefId is null, the builder falls back to a placeholder ID, but not the same one everywhere. The node dictionary, nodesDependencyDagMap, uses "UNKNOWN_NAME". FillInputs and FillOutputs fall back to the misspelled "UKNOWN". A path's endId or startId resolves through the input or output map to "UKNOWN". The TryGetValue on nodesDependencyDagMap then misses, and the edge is skipped without any warning. The existing comment above that lookup even records this mismatch.

I could look nodes up under both placeholders, but that only keeps the typo alive. The simpler fix is to use "UNKNOWN_NAME" in both FillInputs and FillOutputs so every map agrees with the node map. I'll also rewrite the comment to describe the new behaviour. An edge case remains: if several components lack a RefId, they all collapse into one "UNKNOWN_NAME" node. This change doesn't address that; it only makes edges reach the placeholder node. I should also check that nothing else matches on the literal "UKNOWN".

A test should build a data flow in which a component with a null RefId has an input and an output wired by paths to named components. It should assert that both edges exist and that they connect to the "UNKNOWN_NAME" node.